When loading the article grid fails, the grid's data comes back as null and the handler's error message is dropped, so the user sees nothing useful. A failed load should reach the grid with its message, so the message can be shown instead of failing silently.

Right now ArticleGridFacade.LoadDataSourceAsync sends ObtenirArticlesTabularReq through the mediator and returns only result.Data. When the handler fails, the caller gets null and has no way to see the Result's messages. The two inventory listing facades have the same shape and the same loss, so I'm changing all three together. Their interfaces (IArticleGridFacade and the two inventory ones) have to switch to Task<Result<IQueryable<...>>>, and the inventory interfaces need a using for MyApp.Common.Wrapper.

I could unwrap in the facade and throw, but returning the whole Result keeps the facade thin. It also lets the controller decide how to present a failure.

ArticleGridController then needs to check Succeeded and toast the first message. It still builds an EntityInstantFeedbackSource from Data, which is probably null on failure, so the grid ends up with no rows. Since the source is rebuilt on each load, I'll dispose the previous one first, and dispose it again in Dispose. I'll also wrap the load in try/finally so the loading flag clears even when it throws.

The callers of the inventory facades probably need the same unwrapping, and that still needs a look. Tests should check that a failed Result keeps its message through the facade, and that the controller shows a toast and turns loading off.